The implementation rule misses a common case under the Explicit setting. When a class implements an interface member implicitly, C# requires that member to be public, and today such a public member is never reported. A class can break the Explicit rule without any warning. The rule should flag these members under Explicit and keep its current behaviour under Implicit. The editor display has related gaps. A zero-width or reversed violation range stops the other violations from being drawn. When violations overlap, the hover tooltip shows only one of them.

The implementation rule drops a member early unless `VisibilityRule.IsDefaultVisibility(member)` holds or its visibility is `MemberVisibility.Implicit`. The comment on that check admits the gap: an implicit implementation declared public is skipped and goes unreported under Explicit. That is the cause. In C#, an implicit interface implementation has to be public, so the case the Explicit setting exists to catch is the one being filtered out. The fix is to also let `MemberVisibility.Public` through. The signature lookup then decides whether the member really implements an interface member. Explicit members keep their early exit further down, so nothing changes for them. A public method that matches no interface member should still produce no violation. The lookup, not the visibility filter, should be what rejects it.

The current test is too weak. It only covers Implicit, and its sample has no public implementation. I will extend it with `string Name { get; }` on `IRunner` and a public `Name` property on `Runner`, then run the same code under both settings. Under Implicit, only the two explicit members on lines 10 and 11 are reported, and public `Name` counts as implicit. Under Explicit, exactly one violation appears, on line 12, with the text "Interface members have to be implemented explicitly.". The non-matching `Run(string)` on line 13 must not be reported. Checking the description guards against some other implementation violation landing on the same line. Each setting needs a fresh `TestSolution`, because the rule files are changed per solution.

More public members will now reach the rule, so the display paths should handle reports well. In both adornment layout handlers, a range whose start is not before its end does `return`. That silently stops drawing every later violation in the pass. It should `continue`, so only the bad range is skipped. The quick-info source also returns after the first matching violation. Overlapping violations then show a single tooltip.

For quick info, I will drop the early return so every matching tooltip is added. `applicableToSpan` ends up set to the last match. The summary comment needs to say that.